Across the codebase, log calls use severity names like Info and Notice that no longer match the logging API's level names. Calls should move to the current level names so the project compiles and messages keep a consistent severity. Where a level no longer exists, calls should land on an appropriate current level.

In InitializeAsync of BrameNiaNetworkClient, the start-up message and the "Successfully initialized" message are both guarded by Log.CheckLogLevel(LogLevel.Info) and written with LogLevel.Info. The logging levels are probably being renamed toward the Microsoft-style names, so Info becomes Information. The fix is to rename the level in both the guard and the write call, leaving the message text and arguments untouched. I could alias the old name instead, but updating every call site keeps one vocabulary. Notice probably has no direct equivalent, so callers that used it, such as pairing messages and unknown-command logging elsewhere, get folded into Information too.

Edge case: the guard and the write must use the same level, or a message could be checked at one severity and written at another. The success message still logs only when ConnectedSensorModules.Count is above zero. The return value still comes from NetworkNodeTreeDictionary.IsEmpty. Every other file still using Info or Notice has to change at the same time, so a search for the old names is needed. A test should check that with the threshold at Information, both initialization messages appear.